HUD icons misbehave in three ways. When an icon's layer is partly faded, starting a fade on the icon makes it jump darker at once, because the fade starts from a value that already includes the layer's alpha. A bottom cutoff is measured against the whole screen height instead of the icon's rectangle, so a partly cut icon lands in the wrong place rather than showing the remaining part of its rectangle. And a destroyed icon stays hooked to its layer and keeps its generated mesh, so later layer fades still reach it. All three should behave correctly.

When an icon gets a layer, the layer setter subscribes to the layer's onAlphaUpdated with an anonymous delegate that calls UpdateAlpha. That delegate can never be unsubscribed, and OnDestroy only calls HUDIconLayer.Unregister. So after an icon is destroyed, a change to the layer's alpha still calls UpdateAlpha on it, which probably touches the renderer and can give the dead object a new one. The generated mesh is also never released. I will subscribe the UpdateAlpha method group directly, so the same delegate can be passed to Unsubscribe. OnDestroy then unsubscribes from the layer when there is one and destroys the mesh. I still need to check that reading layer inside OnDestroy has no side effects.

FadeImpl reads alpha, and per its own comment that is the effective value, already multiplied by the layer factor. The loop then writes alpha, which sets the icon's own value. Under a layer at 0.5, an icon at 1 therefore starts its lerp at 0.5, and its visible alpha falls to 0.25 on the first frame. Starting from _alpha makes the read and the write use the same quantity.

The cutoff math for the mesh corners is inconsistent. Left and right scale r.width, top scales r.height, but bottom is multiplied by Screen.height and added to r.y, the rectangle's top edge. The uvs count from the lower edge, so the bottom cutoff should do the same: measure bottom and top as fractions of r.height up from r.y + r.height, then flip to screen space as before. With bottom at 0.5, the upper half of the texture should then fill the upper half of the rectangle. The depth term and the x math stay as they are.

A test should place an icon with bottom cutoff 0.5 on a known rectangle and check the screen y of the mesh corners. It should fade a second icon under a half-faded layer and check that shortly after the start its effective alpha is still just under 0.5. It should then destroy that icon, change the layer's alpha, and assert that no MeshRenderer comes back on the destroyed object.